The map tooltip has no test that it works for resource piles. When a player holds the right mouse button over a gold pile on the battle world map, a tooltip should appear titled "Gold" and close again when the button is let go. Pin this down so regressions are caught. Also drop the redundant assertion in the dialogue-view test.

The dialogue test already asserts that textDisplay.text equals "He". Asserting right after that it is not "Hello there" adds nothing, so I'm dropping it. The real gap is the map tooltip on world objects. I'll load the battle world with BattleViewSetup.LoadBattleWorld and take the second tooltip from ToolTipCanvas().toolTips. Which tooltip sits at index 1 probably depends on the canvas setup, so that needs a look. I then run a frame so the scene settles and take the first Resource found in the scene.

The input has to happen in order. I move Input.mousePosition to the pile's screen point through Camera.main.WorldToScreenPoint and run a frame so the hover registers. Only then do I press mouse button 1 and run another frame. The test should check that the tooltip GameObject is active and that its "title" TextMeshProUGUI, read through BattleViewSetup.Get, says "Gold". I assume the first Resource is a gold pile, and that is worth confirming. Finally I release the button, run a frame, and assert the tooltip is hidden. That covers both the show and the hide side.